The water pipeline cache no longer builds. The shared rendering enums and descriptor records have been renamed across the engine: blend modes, depth states, cull modes, and the label parameter on shader module descriptors. The water code still uses the old names. The water surface needs to compile again and render exactly as it did before. That means alpha blended, depth tested and written, culling back faces from above and front faces from below so the underside shows when the camera is submerged.

`WaterPipelineCache` builds one render pipeline per above/below key. It creates its shader module with a lowercase `label:` named argument. It asks `Mesh3DPipelineCache` for the `BlendMode.AlphaBlended` blend and the `DepthState.ReadWrite` depth state. It chooses `CullMode.Back` or `CullMode.Front` by `IsAboveWater`. None of those names exist any more. `Mesh3DPipelineCache` now switches on `BlendMode.AlphaBlend` and tests for `DepthState.Disabled` and `DepthState.TestAndWrite`. The module descriptor now takes `Label:` in its capitalised record-parameter form. The sibling callers (the rig-guide pipeline and the sprite pass) are being moved to the same names.

The blend and depth renames map one to one. `TestAndWrite` is what makes `DepthStateFor` turn depth writes on with GreaterEqual, so the water keeps writing depth as it did under `ReadWrite`. Culling is the subtle part. The enum now names winding rather than facing, so I have to pick which winding is "back". I map Back to `Clockwise` and Front to `CounterClockwise`. That probably matches a counter-clockwise front-face convention for the mesh data, but I still need to check it against `CullFor` and the mesh winding. If it is wrong, the surface vanishes from above and from below. The comment still speaks of back and front faces, and it stays accurate as long as that mapping holds.

Beyond getting the build through, a test should build both keys. It should then check three things: the above pipeline culls clockwise and the below one counter-clockwise, the blend state equals `BlendFor(AlphaBlend)`, and depth write is enabled.